The UI tools tests don't cover opening a composition. We want them to check that opening a composition from the project's media library puts it in the reported state. Switching to the scheduler workspace should clear it, and opening a composition there should fail. Without this, regressions in composition handling across workspace modes would go unnoticed.

The UI tools test currently checks panels, per-workspace tools and selection through the state JSON. It never touches compositions. To exercise OpenComposition, I need a real composition ID. That means the test project's ProjectMediaLibrary has to return something. The scene test host builds the project as a DispatchProxy over a dictionary of values, which currently holds only Patch and Scene. So the host needs a ProjectMediaLibrary entry too, or the property probably comes back null. I'll add one there rather than mocking the library, so that AddMediaItemComposition behaves as it does in the product.

In the test I resolve ICurrentLsProjectService from ContainerLocator, which needs the Prism.Ioc and Common.Interfaces usings. Then I add a composition named "Intro", open it, and assert that openComposition in the state equals its ID. Switching to "scheduler" should leave openComposition as a JSON null, and calling OpenComposition in that mode should throw McpToolException. I then switch back to "mapping" so the later panel and tool assertions still run in the mode they expect.